Reading a child collection through the entity interfaces currently crashes at runtime. Examples are the ventas, pagos and venta_producto lists reached through an interface such as Iventa. The interface properties should return a working ICollection of the interface type. Enumerating, counting, adding and removing through it must act on the entity's real navigation collection. Code written against the interfaces, not the concrete EF entities, should be able to walk and change relationships without an InvalidCastException. Every generated entity should behave this way.

Right now the explicit interface implementations, such as the one backed by Ta_fk5ventaList, take the concrete navigation collection and cast it through object to ICollection of the interface type. The compiler accepts this only because of the detour through object. At runtime, though, ICollection<venta> is not an ICollection<Iventa>, because the generic interface is invariant. So the cast probably throws as soon as anyone touches the property, unless the underlying collection object happens to implement both. In another entity the getter returns the concrete list with no conversion at all. That cannot satisfy the interface's element type, so those spots need fixing too.

Copying into a new list with Cast or ToList would stop the exception. But adds and removes would then go to a throwaway copy, and EF would never see them. Changing the interface to IEnumerable would break callers that rely on Add. So I want a small generic wrapper that holds the concrete collection and exposes it as ICollection of the interface. Reads pass straight through. Add and Remove cast the item back to the entity type. I'll put it in the VALTANIA.Domain.EFDAL namespace and build one in every such getter: Ta_fk5ventaList, O_fk20pagoList, Ta_producto_fk3venta_productoList, and the matching properties on the other entities and in the context-level classes.

A few edge cases need care. Each access returns a new wrapper, so reference equality between two reads won't hold. Adding an object that implements the interface but is not the entity type has to fail clearly, not silently. Contains and Remove with a foreign type should just return false. Tests should cover three things: enumerating and counting through the interface, and an add through the interface showing up in the concrete navigation list. Some using directives, such as nHydrate.EFCore.Extensions, look unneeded here, and a build will confirm whether dropping them is fine.